Icon lookups in the shortcut panel's drawing code are written as explicit getter-method calls such as `get_Item`, rather than the normal C# indexer syntax. The same pattern appears in other forms. Lookups should read as ordinary indexed access, so the code is idiomatic and consistent across the forms.

When the shortcut panel draws an item, it gets the image with `LargeImages.get_Item(tag.ImageKey)` in the large-icon branch. In the small-icon branch it uses `SmallImages.get_Item(tag.ImageKey)`. Those are the accessor names behind an indexer, called as plain methods. Whether the compiler accepts that depends on how the image collection type declares its indexer, and that still needs a check. Either way, the code reads oddly next to everything around it. The plain fix is to write `LargeImages[tag.ImageKey]` and `SmallImages[tag.ImageKey]`.

Behaviour should not change. The same key is looked up. The hard-coded 32 for built-in images is untouched, and so are the DPI scaling and the position maths. Other forms use the same pattern: `CommandInfos.get_Item`, the docking tab icons, and `get_IsExpand`/`set_IsExpand` on the opacity setting. They get the same rewrite so the project builds and reads the same everywhere. A test should confirm that a known image key, in both view modes, still returns the same image.